Deleting a row in the model table screen does not stick when the grid is bound to a DataTable under Mono. The row stays in place and is never marked deleted, so saving leaves it in the database. Deleting the selected row should mark it deleted so the save removes it.

The shared RemoveSelectedRows helper collects the rows that hold a selected cell, skips the new row, and calls grid.Rows.Remove on each one. On a data-bound grid, Mono's DataGridView leaves a bound row in place when it is removed this way, so the underlying DataRow keeps its state and the save never sees a deletion. My fix is to check whether row.DataBoundItem is a DataRowView and, if so, call Delete on it. That marks the DataRow as Deleted in the table, and the binding should then drop it from the grid. Unbound rows still go through grid.Rows.Remove. I prefer this to adding grid-specific workarounds because it acts on the data the save actually reads.

For the test, I build a form with two rows and call AcceptChanges so both start Unchanged. I select only a cell in the first row, click toolStripButtonDeleteRow, and assert the row states are Deleted then Unchanged. That pins down that exactly the selected row is marked deleted and its neighbour is left alone.